The Metro missing-shipments list adapter is tied directly to the service layer's nested Missing type and its field names (Reference, MercuryTripId). Any change to that service type ripples into the Android UI. The list should instead work on a small, view-oriented row type of its own. That way the adapter is decoupled from the service contract, and its fields match the labels it fills.

Today the adapter aliases MissingReference to AIService<IdsService.Client, IdsService.AuthToken>.Missing. ReferenceList is a List of that service type. GetView writes trip.Reference into the Barcode view and trip.MercuryTripId into the MercuryId view. This makes the UI depend on a generic service type nested inside a generic class, and the property names don't line up with the resource IDs. I'll define a plain MissingReference class in the adapter's namespace with CompanyName, TripId, MercuryId and Barcode. GetView then reads fields that match each TextView one for one.

The fragment that calls NorletoFindMissingShipments still gets the service type. I'll re-alias that type there as Missing and project each result into the new row type before handing it to the adapter. Reference maps to Barcode and MercuryTripId maps to MercuryId. Any other user of the old alias probably needs the same look. A test should check that a found shipment shows its reference under Barcode and its Mercury trip ID under MercuryId.